The test panel's form code has leftover noise that makes it harder to read and trust. In `read_code` and `write_code`, `res` and `rcv_buf` get starting values that are always overwritten before use. The current encoding in the test-data builder also carries a cast that adds nothing. I'd like these routines tidied so each value is declared where it is first really assigned. Behaviour must not change: the same bytes go to the device, the address offset stays the same, and the current field keeps its offset-and-tenths encoding.

In `read_code` and `write_code`, `res` starts as `true`, and in `read_code` `rcv_buf` starts as a new `List<byte>`. Both are then assigned by the `hmi_sync_request` call before anything reads them. `rcv_buf` is passed as an `out` argument, so the callee has to assign it, and the empty list built beforehand is simply thrown away. `write_code` already declares `rcv_buf` without a value, so the two methods differ for no reason. The fix is to declare `res` with `var` on the request line in both methods and to leave `rcv_buf` unassigned in `read_code`.

In the test-data builder, `num_cur.Value` is a `decimal`, and multiplying it by the integer literal 10 already promotes the literal to `decimal`. Writing `(decimal)10` is therefore redundant. I'll drop the cast rather than restructure the expression. The arithmetic stays in `decimal`, so `Convert.ToUInt16` rounds exactly as it does now. The comment's example still holds: -12.5 becomes 29875, and the stated panel range of -1000.0..1000.0 still maps to 20000..40000. I shouldn't move this to `double` or `int`, because that could change rounding on fractional tenths.

This is part of a wider cleanup. In the adapt routines of another form, the literal device types 2 and 1 are being replaced with `(byte)DevName.dev_bmu` and `(byte)DevName.dev_bcu`. I still need to check that those enum members really have the values 2 and 1, or the broadcast and the per-BCU queries would go to a different device type.

A test should check that the current field's encoded value at the two range ends and at -12.5 matches the figures in the comment. It should also check that `read_code` and `write_code` still send the Test main command with the `Code` subcommand. The address must still be the panel value minus one, and the timeout must still be 500 ms. Finally, `write_code` should still send the code bytes, and `read_code` an empty payload.